The code in this area reaches the model's table list and its table-rename notification through accessors with unclear short names, CX() and A(...). The document writer's archive is fetched with a method call, while related callers elsewhere are moving to property-style access. Every call site should use the consistently named members that the rest of the codebase is adopting, so the dashboard, report and experiment code reads and compiles the same way. Behaviour must not change.

Today the store's constructor does two subscriptions for the store's whole lifetime. It hooks OnTablesListChanged to the ListChanged event of the collection returned by GetObjectDefinition().CX(). It registers OnTableRenamed through GetObjectDefinition().A(...). The join-view factory builder iterates the same CX() collection. The report writer creates its "Data\\TableReports\\" entry through documentWriter.Archive(). None of these names say what they do, and they no longer match what other callers use. DashboardStoreBase now registers its table and column rename handlers through AddAllocationChanged. It also reaches Host as a property. The experiment writer and geometry export use Archive as a property. So I am switching this file to GetScheduleHelper() for the table list, AddAllocationChanged for the rename callback, and the Archive property.

The switch is purely a rename. The Action<BoundTable, string> signature stays the same, so the overload that DashboardStoreBase also uses for table renames resolves the same way. The sanitized file name, including the known collision when report names differ only in stripped characters, stays untouched. I am not adding a wrapper that keeps the old names alive, because other callers are being moved to the new names.

Any remaining CX(), A( or Archive() callers elsewhere still need a look. Tests should confirm three things. A change to the table list still clears the join view cache. A table rename still rewrites data sources. The join-view factories still get one entry pair per table, and the report archive entry path is unchanged.